The dialog for a postoperative complication on an operation gives no way to pick what kind of complication it is. The operation forms already list a complication's kind, and the server's operation summary prints it, but users cannot set it, so that column stays empty. The dialog should offer the kind from the PostoperativeComplications list and store the choice with the complication.

Today AffterOperationEffectForm.CustomInitControls only calls DescriptionControls.Build(this). That puts the stored attributes in captioned boxes, the way AutoDataForm does. The link AFTERREFFECT_OPERATION.PostoperativeComplications points at an enum value, so it gets no editor there. I want a DbcComboBoxTbl in EnumAutoFillMode with DropDownList style, bound through SetDataPath to sipPostoperativeComplications and connected to the form. I name it "PostoperativeComplications" so a test can find it. I add it docked to the top after the description boxes, with a "Вид осложнения" label added after it. The docking order of a control docked after the combo box probably puts that label above it, which still needs a check. Reusing the enum combo box is simpler than teaching DescriptionControls about enum links, and it keeps the change to this one form.

The test must pin the full path. Add a complication to a stored operation, choose "Парез кишечника", and press OK. The list shows the complication at once, and the stored operation holds that kind. The list only shows it because DbcListView2 now takes back the objects its add handler made on a clone. The test also has to seed the PostoperativeComplications enum type if the database lacks it.